The node shape class notifies listeners with bare integer codes such as 1, 2 and 3, and checks the paint mode for shadow suppression with a raw 2048 bit test. A reader cannot tell from these numbers whether a change concerns location, size or bounds, and the meaning is easy to break when codes are edited. The calls should use the existing named change categories and paint-mode flag instead. Behaviour must stay exactly the same: the same events fire with the same values, and shadows are skipped in the same cases.

Today the Size setter, the minimum and maximum size setters and the preferred size setter all call changed(2). The Location setter calls changed(1), and assigning a new geometry figure calls changed(3). In the shadow painting path the code casts g.Mode to int and tests it against 2048, and a nearby comment explains that this bit means no shadow is drawn. All of these work, but only because the numbers happen to agree with category and flag values defined somewhere else. The code itself says nothing about what 1, 2 or 3 mean.

I plan to use EventCategory.LOCATION, EventCategory.SIZE and EventCategory.BOUNDS for the change notifications, and PaintMode.NO_SHADOWS for the shadow test. That way the enum comparison no longer needs the int cast. No other file takes part in this work, so I am counting on those enum members already existing, and I still need to confirm that their values are 1, 2, 3 and 2048. I also need to confirm that changed() takes the EventCategory type rather than an int. C# has no implicit conversion from an enum to int, so this will only compile if the parameter type is right. Comparing the masked PaintMode with the literal 0 is valid C#, but g.Mode itself has to be typed as PaintMode. I am not adding new constants here, because the named values probably already exist and a second set would only drift apart from them.

This should not change behaviour at all. A test should check a few things. Setting Size or PreferredSize raises the size category, and setting MinimumSize or MaximumSize raises it when the current size falls outside the new limit. Setting Location raises the location category. Replacing the geometry figure raises the bounds category. Painting with the no-shadows flag set draws no shadow, and painting without it still draws one.